When Import Street Network runs with Include Elevation on a machine whose culture uses a decimal comma (for example German), the pedestrian and bike elevation routing factors are stored in each street's metadata with a comma as the decimal separator. The routing profiles that read these values expect a dot, so the factors are misread or rejected, and elevation-aware routing silently breaks depending on the user's regional settings. The stored factors should be written the same way on every machine, in the form the profiles read, whatever the current culture is.

Where the street network import computes elevation, it adds two metadata entries per segment, PEDESTRIAN_ELEVATION_ROUTING_FACTOR and BIKE_ELEVATION_ROUTING_FACTOR. Their values come from Key.ApplyElevationBias with mode index 0 or 1 and are turned into strings with a plain ToString(). That call formats with the thread's current culture. Under de-DE a fractional factor therefore comes out with a comma where the routing profiles expect a dot. The metadata is a string dictionary feeding those profiles, so the text has to be culture-independent.

The fix is to format both values with CultureInfo.InvariantCulture at the point where they are added. I could try setting the culture for the whole import, or normalising separators when the profiles read the values. Both are worse. Changing the thread culture is a side effect on everything else running on that thread. Patching the reader would leave bad data stored and sprinkle the fix around. Formatting invariantly where the strings are created is local, and the meaning of the stored value doesn't change. Other places in the import that stringify numbers into metadata probably deserve a look for the same issue, but only these two call sites are in scope here.

The existing test, ImportStreetNetwork_KeepsThePickedStreetTypesAndImportsWithElevation, builds a grid over a tile that rises 10 m per sample northwards. It checks that the elevated import yields six metadata entries, that some carry both factors, and that the street-type filter keeps one primary and three residential streets. That test passes regardless of culture, so it doesn't guard this.

I'll run the same scenario with CurrentCulture switched to de-DE and restore the previous culture in a finally block, so later tests in the run aren't affected. I'll also assert that no bike factor string contains a comma. That check only bites when a factor is fractional. A factor that happens to be integral would pass either way, which is acceptable because the sloped tile should produce non-integral factors on at least some segments. I'm keeping the existing assertions untouched so the filtering behaviour is still pinned. Checking the pedestrian factor too would be symmetric, but the bike one exercises the same formatting path.